Raising the volume in the sound selection form makes loud sounds break up: samples pushed past the 16-bit range wrap round to the opposite sign instead of staying at full level. Louder sounds should saturate at the ends of the range, even after raising the volume repeatedly.

Today BT_Volume_Click scales each 16-bit sample by the percentage from CB_Volume. It multiplies in int before dividing by 100, so the scaling itself is right. It then casts the result straight back to short. Any result above short.MaxValue or below short.MinValue wraps, so a loud peak becomes a loud sample of the opposite sign. That produces harsh clicks where the sound should only clip. Pressing the button twice at 200 makes it worse, because the second pass starts from samples that are already near the limits.

I'll keep the int arithmetic and hold the result between short.MinValue and short.MaxValue before the cast. Each end is bounded separately, so the uneven negative limit is handled as well. I could scale the sample so the peak fits, but that quietly changes the level the user asked for; holding at the limit matches what a volume control is expected to do.

The test loads a generated sine, applies 200 twice, and checks that the data reaches exactly short.MaxValue and short.MinValue. With wrapping those exact values would be unlikely to appear as the extremes.